The WIEN2k structure file reader does not yet interpret the three lines after the title. These lines carry the lattice centring, the number of inequivalent atoms, the length unit, and the cell parameters a, b, c, alpha, beta and gamma. Without them, an imported crystal has no usable cell or centring, and the reader cannot tell how many atom blocks follow. The reader should take these values from the file and store the cell lengths in ångström. It should map WIEN2k's centring names onto the usual lattice letters and reject malformed headers cleanly instead of producing a wrong cell.

Right now the reader has a `ReadSite` routine for atom entries. Nothing fills `Crystal.LatticeType`, `Crystal.A`/`B`/`C`, the angles or `NumAtomTypes` from the header. The header has a fixed shape. The first line starts with the lattice name and has the atom count after a colon, as in "F   LATTICE,NONEQUIV.ATOMS:  2 225_Fm-3m". The second line is the mode line, which may contain "unit=ang". The third line holds six fixed-width 10-character numeric columns.

I'll write one routine that consumes exactly those three lines and returns false on any malformed input, matching how the rest of the reader signals failure. For the lattice name I take the first space-separated token of the first line, upper-cased. WIEN2k's vocabulary differs from the usual letters, so B becomes 'I', CXY becomes 'C', CYZ becomes 'A', CXZ becomes 'B', and F and R map to themselves. Everything else, including H and P, falls to 'P', since WIEN2k's H is the primitive hexagonal cell. For the atom count I read the first token after the colon, not a fixed column, because the spacing varies between files. A missing colon, a non-integer, or a count below 1 is a failure.

The cell line has to be parsed by column, not by splitting on spaces. Fixed-width numbers can run together with no separator between them, so I take `Substring(10 * i, 10)` for each of the six fields. I parse with the invariant culture so that decimal separators don't depend on the locale. If the line is shorter than the field being read, the routine fails. Lengths are in bohr unless the mode line contains "unit=ang" (checked case-insensitively), so I scale by `CMMath.BohrToAngstrom` in the bohr case. Angles are stored unchanged. Empty first or third lines fail. The mode line is only checked for null, because its content is optional.

This routine still needs to be called from the main read sequence right after the title, before the site loop, which presumably uses `NumAtomTypes`. I need to check that call site. Tests should cover an fcc file in bohr (centring 'F', two atoms, lengths converted), an explicit ångström file, and CXZ mapping to 'B' and H mapping to 'P'. They should also check that a header with no colon, or a cell line shorter than six columns, returns false.